The view model exposes the total record counts for the declaration and invoice lists under the names NMaxBgd and NMaxFp. These names don't say what the values hold, so paging and removal code is hard to read. The properties should have clear names that say they are counts, with unchanged behaviour.

Today NMaxBgd and NMaxFp hold the total record counts used for paging. The query and refresh paths set them from TheBgdRecordCount and TheFpRecordCount. Another view model sets them through ManuallyConfigureTheFormViewModel.instance from countBgd and countFp. The removal handlers decrement BgdCount or FpCount and store the value clamped at zero. I want a plain rename, not a new, better-named property that forwards to the old one. A forwarding property would leave two names for one value, and future code could use either. The clamp (BgdCount < 0 ? 0 : BgdCount) and the assigned values stay exactly as they are. Only the target name changes.

Every assignment site has to move together, or the build breaks. That covers the removal handlers, both query paths, both refresh methods and the cross-view-model assignments. Bindings or paging controls that use the old names by string probably fail silently rather than at compile time, so they still need a look. The comments that mention NMaxBgd and NMaxFp also need updating. A test should check that removing an item from an empty list leaves each max count at 0. It should also check that after a query each max count equals the returned record count.